In the air LCL consolidation list (空运拼货列表), saving one of the listed jobs from its editor should refresh that job's row in place. Instead, the list does not end up showing the jobs that were queried with the saved job's new values. The other queried jobs should stay listed, and the saved job should show its updated details, such as a new reference number.

The per-job refresh runs when the editor reports DataChanged. It looks up the job's row by JobID, deletes it, fetches the job again through the same stored procedure with a JobID condition, imports the returned row, calls AcceptChanges, and rebinds the grid to a new DataView sorted by JobID. Every one of those steps except the fetch works on jobData, not on dsList. The list's query results are probably held in dsList, so the delete and import hit a different table, and the new view over jobData.Tables[0] then replaces what the grid showed. That likely explains the symptom: the other jobs disappear, or the saved job appears stale. I still need to confirm what jobData holds at that point.

The fix is to point the whole sequence at dsList, keeping the select, delete, import, AcceptChanges and view together so they stay consistent. Re-running the full list query would also work, but it throws away the cheap single-row refresh this method exists for. The existing behaviour should stay: a job that no longer matches simply drops out, and the summaries are still checked after rebinding. A test should query two LCL jobs, save one from its editor, and check that both stay listed and the saved one shows its new reference.